A double-quote character used throughout the converter to wrap file paths in ffmpeg, ffprobe, dvdauthor, mkisofs and regsvr32 argument strings is held in a field named `macska`. The name says nothing about what the value is or why it is concatenated around every path, so anyone reading or extending the argument-building code has to look up the declaration to understand it. The field, and the local copy used during multi-pass encoding, should get a name that states their purpose. Every generated command line must stay exactly as it is.

Right now the class keeps a private string field `macska` initialised to a single double quote. Its doc comment says it wraps paths in argument strings. It appears on both sides of a path almost everywhere a command line is built: the cover-art and external-audio inputs, the delay pass output, the ffprobe `-show_streams` calls, the main encode output, the audio and screen recorders, and the regsvr32 call. The form class has its own field with the same name and value, used for its ffprobe call, the dvdauthor `-f` list and the mkisofs call. The name is unclear to a reader, and the value is simply a quote. That makes lines like `"-i " + macska + cover + macska` harder to read than they need to be.

The fix is a pure rename to `quote` in both classes. I considered two alternatives. One is inlining `"\""` at every site, as a few lines already do with `-i \"" + Inputfile + "\"`. The other is a helper that wraps a path. Both would change more than I want here, and the inlining option would break the one place where the quote value is not constant. In the multi-pass encode method a local `string macska = this.macska;` shadows the field. When `pass == 1` both `outputPath` and that local are set to empty, so the first pass writes no output path and no stray empty quotes. The nearby comment explains that only this job's copy is cleared and later jobs keep theirs. A literal can't be emptied like that, so the variable has to stay a variable. I rename the local to `quote` as well, initialise it from `this.quote`, and keep the clear on pass 1.

For edge cases, shadowing a field with a same-named local is allowed in C#. It stays allowed after the rename. I still need to check that no other local, parameter or lambda variable called `quote` is already in scope in any of the touched methods. A clash there would either fail to compile or, worse, quietly bind to the wrong variable. The probe inside the encode loop runs in the same method as the shadowing local, before pass handling. It now reads the local `quote` rather than the field. That matches what it did before, since it read the local `macska`. Its value is only empty on the first pass of a two-pass job, and I should confirm the probe does not run after that reassignment within the same iteration.

Beyond this class, the field is private, so no other class can reference it. The form class has an independent field of the same name, which I rename in the same change to keep the naming consistent. I also rename its three uses in the length probe, the VOB file list and the ISO creation arguments. A project-wide search for `macska` afterwards should come back empty, including comments and any designer or partial class files.

Nothing user-visible should change. Each argument string must be byte-for-byte what it was, because ffmpeg and the other tools split arguments on spaces and paths with spaces depend on the wrapping. The regsvr32 call goes through shell execution with `runas`, and it needs the quoted DLL path just as before.

A test should build the argument strings for a path containing spaces and check that the path is still enclosed in double quotes for the probe, encode, recorder and cover or audio inputs. For a two-pass encode, it should check that the pass 1 arguments end without an output path or empty quotes, and that pass 2 ends with the quoted output path. Running a second job after a two-pass job should show its output path still quoted, confirming that clearing the local on pass 1 never touches the field.